This text object with an optional leader no longer compiles against the current graphics, filter and grip libraries. The grip tool's function states have been renamed. The grip point and rotation-grip methods now take an explicit index. MeasureTextWithOffset now hands back its offset as an out parameter. filterFramework now has to be brought in with a static using. The class needs to build again and keep working as before: the insert-point, rotation and leader-start grips should still appear and drag correctly, and the object should still redraw when a grip edit ends.

Today GripFunction switches on currentFunction values START, ChangePositions and FINISH. At START it adds the insert grip with no index, then the rotation grip at TemporaryTextLength / 1.3, and only then the leader-start grip with an explicit index 2. The comment in the dragging branch says indices follow the order of addition (0 insert, 1 rotation, 2 leader start). That dragging branch is what reads those indices. The drawing code calls GL.MeasureTextWithOffset with ref TextMeasurementOffset. The using for talbeNia.filterFramework treats it as a namespace. Against the updated libraries, all of this is out of step.

I map the three states to GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject. The sibling text and line classes use the same trio. I pass 0 to AddGripPoint for the insert vertex and 1 as the trailing argument of AddGripPointRotationAngle. That makes the numbering explicit and keeps it matching what the dragging branch already expects. It also matches the leader grip, which already passes 2. I don't rely on any implicit ordering, because one grip already carries an explicit index and mixing the two styles invites drift. I switch ref to out for the offset. TextMeasurementOffset is still initialized beforehand, and that stays harmless. The using becomes a static import, as the other files do it.

The remaining edge case is the leader grip, which is only added when DrawTextLine is set and TextLinePA is not null. With explicit indices, leaving it out doesn't renumber anything. I should still check that the ChangeObjectByGrip branch guards index 2 the same way. A test should add grips with and without a leader and check there are two or three of them, indexed 0, 1 and 2. It should drag each one and confirm InsertVertex, TextAngle and TextLinePA update. Closing the grip function should trigger Redraw.